Paging the list up or down near the top or bottom can crash the control, because the scroll position ends up outside its allowed range. Also, code that subscribes to the control's SizeChanged event never hears about resizes. Both should work reliably.

ScrollUpLargeChange and ScrollDownLargeChange assign straight to ScrollBar.Value. Each adds or subtracts one step, which is the first child's height plus its top and bottom margins. Near either end, that sum falls below the scroll bar's Minimum or above its Maximum, and the WinForms scroll bar throws ArgumentOutOfRangeException rather than clamping. The file already seems to route other scroll-position writes through SetScrollBarValue, which I expect clamps the value, though I need to confirm exactly how. Calling that helper here keeps the bounds logic in one place instead of copying Math.Min/Max into each method. Both methods still assume at least one child exists, as the comment says. I leave that as it is.

OnSizeChanged overrides the base method but never calls it, so the SizeChanged event is never raised. I'll call base.OnSizeChanged before LayoutControls. Tests should cover: paging up from the top or down from the bottom stops at the limit without throwing, and a SizeChanged handler fires on resize.